The version-history code for Word documents has become hard to read and review. Calls to the localisation helper wrap their arguments in hand-built object arrays. Names are fully qualified even where the namespace is already imported. A one-line wrapper stands in for the Word application field. Verification uses cryptic locals such as ics, shs, cur2 and cur3, and a variable called text that actually holds a hash. I want this tidied so the code is easier to follow and the Excel and PowerPoint counterparts read the same way. Saving, restoring and verification must behave exactly as they do now, including every error message.

Right now the Word versioning class builds every localised message with Lang.T and an explicit new object[] holding the arguments. That happens in the hash mismatch, version not found, no content, binary save, image mismatch and paragraph mismatch paths, and for the file name pattern. The version element is also built with an object array passed to XElement. Neither helper needs this. XElement's constructor takes params object[]. Lang.T is called with loose trailing arguments elsewhere, so it is probably declared the same way, but I'll confirm its signature before relying on it. If it is params, handing over the arguments directly compiles to the same array, and the formatted strings do not change.

The second kind of noise is qualified names: System.DateTime, System.Environment and System.StringComparison. That only works unqualified if the file imports System. The file already uses Exception, Action and FileNotFoundException bare, so it almost certainly does, and dropping the prefix changes nothing. There is also a private wordApp() method that just returns the app field. It is used in the binary restore path to open the temp file, and in the XML path to collapse the selection and call InsertXML. Calling app directly removes a layer of indirection that tells the reader nothing, so I'll delete the wrapper. I should search the class for any other caller first.

VerifyRestore is where the naming hurts most. In the binary branch, ics and shs hold the stored inline shape count and shape count, so I'll name them inlineShapeCount and shapeCount. That branch also computes cur only to feed Sha256 immediately, so I'll fold that into one expression producing curHash. In the text branch, the variable called text is really the stored hash. cur2 is an intermediate, curHash2 is the current hash, and cur3 is the paragraph count. These become storedHash, currentHash and paraCount. I need to watch C# scoping rules here. The inner block's stored and curHash must not clash with the new outer names, and they don't. The paraCount in VerifyRestore lives in a different method from the one in the save routine, so that's fine too. target already exists in VerifyRestore and keeps its meaning.

Behaviour must be identical, so I'm checking the details. The shape counts are passed to Lang.T as ints. They are boxed the same way whether the array is explicit or built by params. The 16-character substrings of the SHA-256 hex stay as they are. The legacy path still returns null when the stored hash is empty. The paragraph check still runs only when target is greater than zero.

The Excel and PowerPoint classes each throw the same err.versionNoContent exception with an explicit array. I'll apply the same simplification there so the three hosts read alike. Their other code stays untouched in this pass.

Because this is pure cleanup, the tests should pin existing behaviour rather than new features. VerifyRestore should return null for a matching text hash, a missing hash and a matching binary version. It should return the exact localised strings for hash, image and paragraph mismatches, with the same 16-character prefixes as before. FindVersion with an unknown time should still throw with the time in the message. The commit file name should still come from Lang.T("file.name", ...) with baseName and tag, and still get numbered suffixes when the name is taken.